In the absence record property dialog, pressing Enter while typing in the note box saves the record instead of starting a new line, so multi-line notes can't be entered. Also, F1 help points at a hardcoded developer drive path and breaks on other machines.

Right now FrmAbsentRecordProperty_KeyDown saves whenever Enter is pressed and btnApply is enabled. Because KeyPreview is on, the form gets Enter before txtNote does, so the keystroke meant for a line break in the note becomes a save. I'll add a check for txtNote.Focused and skip saving in that case. This keeps the shortcut in every other field and avoids turning KeyPreview off, which would break the other key handling the form depends on. I'm assuming txtNote is multiline and accepts Enter as a new line. That needs a look at its properties, because if AcceptsReturn is off, Enter may still go nowhere.

The help path is a literal D:\TELLERA path. I'll build it from Application.StartupPath plus Helper.GetValueByKey("SupportPath") and "smshp.chm". I still need to check that the SupportPath setting exists and has the separators right. A test should cover Enter in the note box adding a line without saving, and Enter in another field saving.